In FindNextAvailablePort, the flag that drives the port scan is called `result`, which says nothing about what it tracks. Readers have to trace the loop to learn that it means "the current port is free". The flag should get a descriptive name and the method should behave exactly as it does now.

FindNextAvailablePort starts at pStartPort and keeps a boolean `result` that starts true. Inside the do/while, when the flag is false, it increments port and resets the flag to true. It then scans the endpoint list and sets the flag to false if any entry's Port equals the current port. The loop continues while pAllowSearchPort is set, the flag is false and port is below 65535. If the flag is still false afterwards, the method throws GenericException with "CRITICAL_NOAVAILABLEPORTS". The name `result` suggests a return value, but it actually means "the current candidate port is free". I am renaming it to `isPortFree` so that the loop condition and the final check read directly.

This is a rename only. I am not reworking the loop into an early-return helper, because that would risk changing how the 65535 bound and the throw behave. The same cleanup applies to the other short names in the related files: `h` becomes `hostEntry`, `s` becomes `framedMessages`, and `tempProxy`/`tempUri` become `proxyAddress`/`proxyUri`. In the error-reporting code, `actionSend` also stops being declared as null and then assigned in a separate step. Existing behaviour should stay covered by tests for a free start port, a busy start port with searching off (which throws), and a busy start port with searching on (which advances).